Several text-handling members in the renderer base class have meaningless names like gul and zng. Anyone reading the subclasses or the transliterator can't tell what those calls do without opening the base class. The names should say plainly what each member sets, so the code reads on its own.

In TextRendererBase, gul(bool) stores the autoFit flag, and zng(string) stores the encoded text, falling back to an empty string when given null, and marks the renderer dirty. Callers such as DefaultTextRenderer, TextBlockRenderer and Transliterator call these alongside znf and a few private helpers (nla, aols), and their doc comments repeat the opaque names. That is why a reader has to trace into the base class to follow even a constructor. I'm renaming by behaviour: SetAutoFit, SetEncodedText, and SetText for znf. The private helpers become InitializeTextBlock and BuildReplacementTable, and the comments that mention the old names get updated too.

Renaming is safer than wrapping the old names, because keeping both spellings would keep the confusion. The members are internal or private, so the rename stays inside the assembly, but any remaining caller still needs a search. zni is left alone for now. Behaviour must not change, including the null fallback, the dirty flag, and the Transliterator order of encoded text before plain text. Existing tests should pass untouched.